The PSV model library files have piled up using directives that nothing uses, plus small bits of redundant code. They add noise, trigger IDE warnings and suggest dependencies that aren't real. This file should be tidied the same way, with no change in behaviour.

This file imports BelneLia.EquipmentAnalysis.Resources.Reports and the bare FluidFlowInterfaceAndEnum namespace. As far as I can tell, nothing here uses either, so they are probably just leftovers. In the region that resets sizing state, the code calls orifice.ClearSteps() and then assigns a fresh list to s_DirectIntegrationSteps through a needless "this." qualifier. I'm dropping both imports and the qualifier so this file matches the cleanup going on across the library. I'm not restructuring anything, because the aim is only to remove noise.

The main risk is a type or extension method that resolves only through one of the removed namespaces. The bare FluidFlowInterfaceAndEnum is different from BelneLia.Hydraulics.FluidFlowInterfaceAndEnum, which other files use, so I need to confirm the build still resolves every name here. The reset has to keep clearing both lists together so the sizing steps and the display table stay the same length. A clean build and the existing tests should confirm that behaviour is unchanged.